When an exported row has an empty fuzzy date, every cell after it in that row lands one column to the right of its header. This makes the sheet misleading. A null fuzzy date should take up exactly the same two columns as a filled one, the display date and its sort cell, so the rest of the row stays under its headers.

For a non-null FuzzyDateTimeOffset, the branch writes the long date ("wL") into cellXml and moves on to the sort cell. For null, the else branch adds the current cellXml to sheetXML.CellsXml, calls sheetXML.GetNextCell(false), and adds that cell too. The comment says this is meant to produce two empty cells. The misalignment probably comes from the shared code after this block also adding cellXml, as it would for the filled case. That means the null path writes one cell too many. I still need to check that shared add to confirm it.

The fix I favour is to make the null path mirror the non-null path. It should only step to the next cell with GetNextCell(false) and let the existing add handle it, rather than adding cells by hand. That keeps the two paths from drifting apart again. I'll also update the comment to say both cells stay empty. A test should export one row with a null fuzzy date and one with a value, then check that both rows have the same cell count and that the column after the date pair holds the same property in each row.